Batch processing of total-station circle profiles breaks on some real files. A file whose station sits 2 m or more above the rails (so it has no rail line or gauge), or a file with too few measured points to fit, makes the run fail with an error message. The report table and the DXF drawing are then never written. Such files should be processed quietly along with the rest, and the coordinate files should not stay locked afterwards.

When the DXF is built, the scan-line loop reads `ccord.Length`. For a file with only a couple of points, `ccord` is probably null, so the loop throws. The gauge polyline is closed by adding `guageVertices.FirstOrDefault()`. When there are no gauge vertices, which is likely when no rail is found, that adds null to an empty list and the polyline build fails. I will make the scan loop null-tolerant with `ccord?.Length`, so a null array gives zero iterations. I will close the gauge ring only when it has vertices. That way the profile still gets a polyline and the report row survives. In the reader, `height > 2` treats exactly 2 as a rail height. It should be `>= 2`, matching the "no rails" convention. The sibling loader that uses `guageLeft` needs the same edit so both readers agree. The `StreamReader` is never disposed, so a `using` declaration releases the file. The other loader gets the same treatment.

A test should feed two files through `BatchProcessTotalStationCircleProfile`. One has the station 3 m up, with no rail and a gauge given. The other has only two points. The test should assert that nothing goes to the console. It should also check that the xls row 2 holds "K1+210" and that the DXF file exists. Opening the output folder at the end will probably throw in a test environment, so the test has to allow for that exception.